The tests check some behaviours twice in different places, which makes the suite slower to read and harder to change. The sample mod's apply-mode analysis is asserted both as raw mode, evidence key and argument and as the wording the user sees. A batch-edit test also repeats a refusal that is probably pinned elsewhere. Each behaviour should be checked once, at the level that matters to users, and nothing covered today should be lost.

Right now ApplyAnalyzerTellsHowTheSampleModUsesEachSetting walks six sample-mod keys and compares each entry's Apply, ApplyEvidence and ApplyEvidenceArg to raw tuples such as evidence_read_live with SampleModPlugin.Update. The other table, the one that checks the rendered "Live"/"Restart" text, already covers Difficulty, HintChannels, MaxStackSize and Greeting through the user-facing sentence. That sentence can only be right if the mode, evidence key and argument are right, so the raw tuples add nothing. I am deleting the raw-tuple test. The one key I am sure would lose coverage is example.samplemod.rules.cfg::Rules|DropOnDeath, which is the only case that goes through a second config file, so I am adding it to the wording table as "Read during play by SampleModPlugin.Update." General|Enabled and Gameplay|MoveSpeed also appear only in the removed test. I still need to check whether anything else covers them before I drop them. I am not keeping both tests side by side, because then every wording or evidence change would have to be made twice.

In the SetMany test, the batch pairing enabled=false with stack=5000 is refused today for the same reason a lone out-of-range stack value is refused. That is probably validated on its own elsewhere, and I need to confirm it before I remove it. The remote-locked batch stays. So do the checks that nothing was applied: enabled stays "true", stack stays "50", and the cfg file is unchanged byte for byte. Those are what this test is really about.